Each time a new planet is entered in the planetary scene, the mesh, textures and materials built for the planet before are left in memory. Over a long session this leaks memory. Leaving a planet should free everything that was generated for it, and a test should confirm this.

The planet surface builds its mesh at runtime by combining several part meshes. It also creates a material array with a generated texture on each material. In Unity, meshes, materials and textures made from code are not freed when their GameObject is destroyed, so every planet visit leaves them behind. The part meshes handed to CombineMeshes are also never released after the combined mesh exists. My fix is in PlanetarMesh. Once CombineMeshes has run, I destroy each CombineInstance's mesh. In OnDestroy I destroy the filter's mesh, and for each shared material I destroy its mainTexture and then the material. I use sharedMaterials and not materials, because reading materials would make fresh instances that then leak too.

The scene test should grab the surface's mesh, its first shared material and that material's texture. It then sets currentObjectId, goes to the StarSystem state and back to the planetary scene, and runs the engine briefly. After that it asserts all three compare equal to null under Unity's destroyed-object equality. I also want it to check that the disc and scattering renderers still end up with a material, since that part must not break.